In the GDPR consent dialog, the privacy-policy link in the consent body opens the ads/legal page instead of the privacy policy. Tapping that link should open the privacy policy. Separately, when the dialog is shown again with a non-accepted consent status, the consent switch can stay on from an earlier acceptance. It should always reflect the current status.

The consent body text comes from the "Consent_Body" phrase, and two chained Replace calls rewrite its link tags. First privacyPolicyLink becomes gramPrivacyPolicyLink, and then every gramPrivacyPolicyLink, including the ones just produced, becomes legalAds. So the privacy-policy link ends up pointing at legalAds. The fix is to run the replacements in the opposite order. Existing gramPrivacyPolicyLink tags become legalAds first, and only then does privacyPolicyLink become gramPrivacyPolicyLink, so the second step's output is never rewritten again. I'm not adding temporary placeholder tags, because reordering the two calls already keeps them from interfering.

For the switch, the current code sets IsChecked to true only when consentStatus is ACCEPT and never clears it. If the dialog instance is reused, a previous "on" state carries over into a NO_RESPONSE or denied status. Assigning IsChecked directly from the comparison covers both cases. The GDPR UI test should tap the gramPrivacyPolicyLink in ConsentBody and assert that the last opened URL is the privacy policy URL. It would also be worth a check that the switch is unchecked when the dialog is reopened without acceptance.